The static query helpers on the model classes — count, query, insert, update and remove by property name and value — each create a `DA` data-access object and never release it. Under load, connections and other resources it holds may linger until garbage collection, which can exhaust pools or keep locks open. Each of these helpers should release its `DA` as soon as the call returns or throws. The same fix is needed across all the model classes that share this pattern.

Today `ThenPropertiesNameAndValueIsCount`, `IsQeury`, `IsInsert`, `IsUpdate` and `IsRemove` on `vw_aspnet_WebPartState_User` each do `new DA()`, call the matching `ThenPropertiesNameAndValueExecuteIs…` generic method, and return the result. The local goes out of scope with nothing releasing it. If `DA` wraps a database connection or command, release is left to finalization. If the execute call throws, nothing releases it either.

Wrapping each construction in a `using` statement is the smallest fix. It disposes on both the normal return and the exception path, and it leaves every method signature and return value unchanged. A shared or cached `DA` instance is the other option, but it raises thread-safety and lifetime questions in static helpers, so a fresh instance per call that is disposed right away is simpler. The body is a single `return` statement, so I can use the brace-less `using (DA da = new DA())` form. Returning from inside the block is fine, because disposal runs after the value is computed. This depends on `DA` implementing `IDisposable`, which I still need to confirm in its definition. For the query method, the returned `DataTable` has to be fully materialized and must not keep a live reader tied to `da`. I should check that too.

The identical pattern exists in the other model classes: roles, personalization, schema versions, `Msg`, `MvcSetting` and the application views. All of them need the same treatment, including the `var` form and the extension-method call style. A useful test would confirm that `Dispose` runs after each helper returns and when the execute call throws, and that results are unchanged.